When I move between planets in the main menu with the Xbox left stick, the ring does not reliably finish with the selected planet at the top, where the menu places it on start. The selection and what the player sees drift apart. A stick move should always leave the chosen planet at the top, and pressing Space should load that planet's level.

In MenuGUI's update, the stick branches change targetButton, but they leave clockwise as it was. The ring therefore turns in whatever direction the last key press set, which may be the wrong way. I will set clockwise in each stick branch: true for right and down, false for left and up. The end of a turn has a second weakness. It trims the final rotAmount so each turn totals buttonGap, but that still adds up float steps from frame to frame and cannot fix a turn made in the wrong direction. I would rather, once rotating stops, set menuHolder's rotation to Quaternion.AngleAxis(buttonGap*targetButton, transform.forward), as Start does. With that in place the trim is no longer needed.

The test should cover two stick directions. The first is a horizontal push that keeps the selection where it is. The second is a vertical push that moves the selection. Before the horizontal push, an A key press sets the clockwise state, so the stick branch has to override it. Each case should check three things: which planet is selected, that it sits at the top, and that Space then loads the matching level.